Starting the smooth FOV camera effect crashes if the caller's parameters already contain an "oncomplete" key without "oncompletetarget", or any of the completion keys the effect sets itself. Callers should be able to pass these keys and still have the effect run with its own completion handling.

The effect builds onCompleteParams and forwards the caller's callback only when both "oncomplete" and "oncompletetarget" are present. It then calls parameters.Add for "oncomplete", "oncompletetarget" and "oncompleteparams". Hashtable.Add throws ArgumentException when the key already exists. So a caller that passes a lone "oncomplete", a lone "oncompletetarget", or its own "oncompleteparams" makes the effect fail before the tween starts. The comment claims a lone oncomplete key "stays in the hashtable", but in practice it causes this crash.

I'll assign through the indexer for those three keys. The indexer replaces an existing value or adds a missing one, so the effect's routing to HandleFOVComplete on target.gameObject always wins. That is the intent, since the real callback travels inside onCompleteParams. A lone oncomplete with no target was never forwarded anyway, so overwriting it loses nothing that worked before. I'll update the comment to say the lone key is overwritten.

I could remove the keys first and then Add them, but that is just a longer way to get the same result. Tests should cover three cases: a lone "oncomplete" no longer throws; a pre-supplied "oncompleteparams" no longer throws; and when both "oncomplete" and "oncompletetarget" are given, the caller's callback is still invoked through HandleFOVComplete.